Automatic receipt printing in Form1 doesn't work. The print-page routines for the chat and queue receipts are never called when a print is sent, and the shared font field they read is never set. Printing should produce receipts again without crashing or silently printing blank pages.

Right now pr_print_chat_q_PrintPage and pr_print_chat_q5_PrintPage are plain private subs with the PrintPage event signature. Nothing links them to a PrintDocument, so printing through Doc3 or xy probably raises the event with no handler and gives an empty page. The same gap exists in the related partial-class files for the credit, payment and transaction receipts and for several worker and combo-box handlers. Those need fixing together. I'll add Handles clauses tying each routine to its WithEvents component rather than wiring them up with AddHandler at runtime, because the fields are clearly meant to be WithEvents.

The second problem is the field nw. It is declared as a Font but never created. PrintCreditReceipt and PrintPaymentReceipt call nw.GetHeight. If nothing assigns nw first, that call throws, and the empty Catch hides the error. I'll create it inline as Arial 9 to match the printFont those routines build. A test should print each document and check that text appears and the line height isn't zero.